WHO growth data lookups fail for users whose Windows culture uses a comma as the decimal separator. The height value goes into the SQL text as something like "75,3", which breaks the query. The lookup should behave the same under every culture.

SelectWHOData builds its SQL by string concatenation. It formats height with "#.0", so 75.34 becomes "75.3" and 0.4 becomes ".4". That formatting follows the current culture. Under a culture with a comma decimal separator, the literal becomes "75,3", and SQL Server (or CE) reads that as a syntax error or as two separate values. The comment above the call already admits this weakness. The simplest fix that keeps the existing query shape is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization import. Moving to a parameterized query would be cleaner, but SelectTable takes the SQL as a plain string along with a table name and a DataSet, so that would be a broader rewrite.

The same bug probably affects the RNI queries in another class, where ageRNI.ToString() is concatenated, so I'm fixing those the same way. Sex is a byte, so it formats the same in every culture. A test should run with a comma-decimal culture such as de-DE and assert that the generated SQL contains "75.3".